The backup code in GarneVio.Business.Backuper.Common stops compiling after nearby refactoring. The backup engine is moving into the service layer, and some log, severity and helper types have changed. The name BackupHelper is now ambiguous. The event log writer expects an explicit log type. A client log's severity no longer takes the event's severity value as-is. I want this file to build again with its behaviour unchanged, so the rest of the refactoring can land.

Right now this file calls BackupHelper.ShouldSkipFile without qualification. It writes the temp-folder cleanup message with EventLogWriter.WriteInformation(message, action). It copies events[i].Severity straight into clientLog.Severity. Elsewhere a second BackupHelper probably now sits in Common, since a sibling file calls Common.BackupHelper.CompareVersions. That makes the bare name inside Backuper.Common resolve to the wrong type, so I qualify it as Backuper.BackupHelper, the same way the other Common file does for ShouldSkipFile and ShouldOverwriteFile. I choose qualification over a using alias because it keeps the call sites consistent across files.

For logging, the callers being updated now pass a LogType. The producer/consumer warning passes LogAction.Backup and LogType.Backup. This message is about the temp folder, not a particular backup, so I pass KnownObjects.LogType.Application. Severity on events is now an enum while ClientLog.Severity stays an int, so I cast it. I need to check that the enum's numeric values still match what the server expects, or the severity codes shift. With these edits the usings for GarneVio.DomainObjects.Entities and GarneVio.Entities.Backup.Entities look unused, so I drop them, and the compiler will confirm it. A test should check that the skip decision still returns null for skipped files and that the client log severity value equals the enum's underlying value.